The camera cut classes use throwaway local names like t2, t3, v and t for their fade-in and positioning math, which makes the interpolation and pocket-offset code hard to read and easy to misread. Rename these locals to say what they hold, with behaviour left exactly as it is.

In this cut's update, the clamped value Duration / FadeInDuration * ratio is stored in t2 and then used as the Lerp factor between cameraInitialPosition and cameraTargetPosition. The method already uses t for the transform, so t2 reads like a second transform rather than a fade fraction. I'll call it fadeProgress. It is the progress of the move, clamped to 0..1, and the existing comment about the move finishing after FadeInDuration seconds then matches the name. The arithmetic, the clamp bounds and the LookRotation call stay the same.

The sibling cuts have the same pattern, so I'm renaming there too for consistency: fadeRatio and fadeProgress in the following cut, pocketPosition and towardCentre in the pocket-based constructors, direction and heading for the normalized vectors. This is a rename only, so no new test is needed. The existing camera behaviour should stay the same, and a compile plus a quick check of the cut transitions is probably enough.